The vent bore volume and vent weight figures are wildly out of scale next to the pipe volume and weight. Vents should use the same unit handling as pipes, so that totals combining the two come out right.

Today GetVentsInnerVolume takes the bore radius from HoleD, squares it, and multiplies by π, Projection and Count. It does not divide by 1e6, even though its own comment says the pipe volume does. The vent weight method builds the outer cylinder from OD the same way, subtracts the inner volume and multiplies by Material.Density, again without the /1000 the pipe weight uses. So the vent numbers stay in raw dimension units cubed, while pipe numbers are converted. Any sum or comparison of the two is off by several orders of magnitude.

The fix I want is to apply the pipe conventions directly: divide both vent cylinder volumes by 1e6, and divide the weight by 1000.0. I could convert the units once when vents and pipes are added together. But that would leave these methods returning values in different units from their pipe counterparts, and the comments would still call out the mismatch. I also need to check other callers of GetVentsInnerVolume, because they may have been compensating for the unscaled value. A test should check that a single vent's inner volume and weight are in the same units as a pipe's, using known HoleD, OD, Projection, Count and Density values. It should also check that weight stays zero when HoleD equals OD.